In the SAL designer, sticky toolbox mode breaks the check for whether the current tool supports a given filter string. Once a toolbox item has been made sticky, that check only consults the view's currently selected toolbox item. So a tool the user deliberately pinned can be reported as unsupported, and filtered drag or create operations fail. The sticky item's filters should count until sticky mode ends.

Today, when a toolbox item is chosen for sticky mode, the class keeps only its Id in stickyToolboxItemId, and resetting sticky mode sets that Id to null. The method that decides whether the current tool supports a filter string only asks activeView.SelectedToolboxItemSupportsFilterString(filter) and otherwise returns false. When the view's selection no longer reflects the sticky item, the answer is wrong, and an Id alone tells me nothing about filters. I also hold on to the ModelingToolboxItem itself in a new private field, set alongside the Id and cleared alongside it on reset. Then I can enumerate its Filter collection and match ToolboxItemFilterAttribute.FilterString against the requested filter.

I keep the view check first, so behaviour where the view already says yes stays the same, and I only fall back to the sticky item. I require the Id to be non-null, the item to be non-null, and the item's Id to equal the stored Id. That stops a stale item reference from answering once sticky mode has been exited or replaced. Filter entries that are not filter attributes are skipped. A test should pin three things: a sticky item with a matching filter attribute returns true even when the view's selection does not support it, a non-matching filter still returns false, and after the reset path clears sticky mode the fallback no longer applies.